The scene-building code in the SceneTable partial class repeats the same small patterns by hand in many scenes. It adds a UISprite and then sets its sprite name. It builds an indicator as an off sprite with a child "On" sprite. It builds a server web page view, and the Setting side's web page scenes copy that code with a different size. Because each copy is written out separately, a fix made in one place can miss the others. I want each of these patterns to live in one place, with the same scene objects built as before.

In this file the Introduction scene sets up its two titles by adding a UISprite and assigning spriteName in one cramped parenthesised expression. For each of the three page dots it adds an NGUIExIndicator, puts a "page_dot_off" UISprite on the dot itself, and adds a child "On" sprite with "page_dot_on" as indicatorOn. The stamina pips repeat the same indicator shape. Result has its own ResultSprite helper whose sprite name equals the object name. WebPage fixes the scale at 560 by 640 and returns nothing, so WebPageScene copies its Uri building just to use 600 by 760 and to set autoExtendOnLongLayout.

The answer is a general Sprite(parent, name, spriteName) helper and an Indicator(parent, name, off, on) helper next to Label. I'll take the sprite name as its own argument rather than spread ResultSprite's name-equals-sprite rule, since most callers differ, such as "IntroductionTitle" with "introduction_title". ResultSprite goes, and its callers pass the name twice. WebPage gets optional width and height that default to 560 and 640, so the existing call keeps its size. It also returns the NGUIExWebView, so WebPageScene can call it and set autoExtendOnLongLayout on the result. That makes the System using there unneeded. The other option, an overload or a separate sized copy, would keep the duplication.

The indicator helper must keep the exact structure: the off sprite stays on the indicator's own GameObject, the lit one is a child named "On", and indicatorOn points at the child's GameObject, not the sprite. Dots stay named Dot1 to Dot3 and pips Pip1 up to Stamina.MaxValue. A test should build Introduction, Home's stamina area, the Setting web scenes and Result, then compare the object names, sprite names, indicatorOn targets and web view scales (560x640 here, 600x760 for Setting pages) against what the scenes produce now. Other scene files probably hold more hand-written sprite pairs that could move to the helper as well.